The interop layer that wraps the native module still uses short, meaningless names for its standard-library types and helper members. Structs like std.ap, std.ao, std.ai, std.cn and std.cr, functions like apj, app, apf, aou, aqc, aqe and bib, and flags like abg and aao tell a reader nothing about what they are. The tests and wrappers that use them are hard to read and review. Please give these types, functions and flags descriptive names that match what they represent, such as basic_string, wstring, vector and the stb_image load flags. Behaviour must not change.

The std namespace currently declares opaque 24-, 4- and 12-byte NativeCppClass structs named ap, ao, ai, cn and cr. The comments beside them already say what each one is. ap is basic_string<char>, with its buffer or pointer at 0, size at 0x10 and capacity at 0x14. ao is basic_string<wchar_t> with the same layout. ai is a one-pointer string iterator. cn is vector<SFILEATTRIBUTE> with first, last and end of storage at 0, 4 and 8. cr is vector<DuiLib::CDuiString> laid out the same way. The Module1 members follow the same pattern. apj and app take a string pointer, a bool and a count and clear a string. apf assigns a substring and throws ArgumentOutOfRangeException when the offset is out of range. aou assigns from a pointer and length, aqc finds text, aqe releases a vector, and bib raises bad_alloc. abg and aao are the stb_image vertical-flip and unpremultiply flags. The code works; the names just make it unreadable.

I'll rename the structs to @string, wstring, string_iterator, vector_SFILEATTRIBUTE and vector_CDuiString. @string needs the verbatim prefix because string is a C# keyword. I'm flattening the template arguments into the names, not nesting generic-looking types, because these structs are opaque blobs addressed by raw offsets. A plain name that says which instantiation it is is all a reader needs. The two layout comments that refer back to ap and cn change to refer to the new names.

For the functions, I'll use the names of the member functions they implement. apj, app and aqe become _Tidy; apf and aou become assign; aqc becomes find; bib becomes _Xbad_alloc. Several of these now share a name: _Tidy covers string, wstring and the SFILEATTRIBUTE vector, and assign covers two signatures. That only works if C# overload resolution can tell them apart by parameter type. The string and wstring overloads differ only in the pointer type, so they can coexist. I need to check every call site to make sure the argument is typed exactly, not passed through an untyped cast. The test currently casts `(std.ap*)copy` inside the Assert.Throws lambda. Once the type is renamed, that cast is redundant and can go, since copy is already a string pointer. Any caller that passes a void* or byte* would match no overload, so the compiler will point me to those.

The flag fields abg and aao become stbi__vertically_flip_on_load and stbi__unpremultiply_on_load. They are mutable statics set to 1 and back to 0 around calls in the tests. Only their names change, so the reset pattern still works.

Beyond the declaration file, every wrapper in the Module1 partial has to be updated. That includes TakeWideString, FillWideChars, AssignWideString, FindText, GetTextLength, AddAttribute, ReleaseAttributeList, the allocation helper that calls bib on overflow, and probably others I still need to sweep for. Offsets such as 0x10 and 0x14 stay exactly as they are. A project-wide search for each old identifier should confirm that nothing is left behind, since a missed reference is a compile error and won't slip through silently.

For tests, the existing suite already covers the behaviour. It builds narrow strings, checks finds and iterator distance, exercises copy and move assignment, checks the out-of-range assign throw, and calls _Tidy with true to release storage. It also runs wide fill and move, attribute-list growth, string lists, and the flip and unpremultiply image paths. I'll rename the types and calls in these tests without touching any expected values. The suite passing unchanged is the evidence that this is purely a rename and that overload resolution picked the right _Tidy and assign in each place.